The premium car bay in the garage does nothing when its buy button is pressed. It should work like every other gold purchase. If the player has too little gold, the gold shop should open. Otherwise the car should be bought, so premium cars can be obtained at all.

At present, GUIGarageBayPrem has an empty OnEnable, an empty OnDisable and an empty ClickHandlerBuyPrem. Nothing connects buyBtn to the handler, and the handler does nothing. PriceCars is also never set. On enable, I'll read the price from DPPrices.GetPremCar4().prices[0].value and add the listener. On disable, I'll remove the same listener so that re-enabling the bay doesn't stack handlers. In the handler, I compare ProgressCokies.shop.premMoney with PriceCars. If there is too little gold, I open the shop through GUIUpperPanel.Instance.OpenWindowShop on the Premium panel and pass the price, as other gold purchases probably do. If there is enough, I call isBuyCarHandler(true) and check it for null first, since the owner may not have subscribed.

I'm deliberately not deducting gold or granting the car here. That stays with whoever handles isBuyCarHandler, and I still need to check that the subscriber really takes the gold and gives the car. Tests should cover the case of too little gold opening the gold tab, and the case of enough gold leading to the purchase.